The POSDATA controller queries return duplicated or wrong rows whenever a location has more than one controller. Each POSDATA service record is paired with every controller at the same location, not only with the controller it belongs to. The result should list each POSDATA service once, with its own controller's details, so that downstream processing does not act on the wrong controllers or count them twice.

Both queries in this file follow the same chain. They go from ServiceVersions through Services and ServiceTypes to ControllerServices, then join to [EZ360Objects].[Location].[Controllers] on LocationID alone. The filters are ST.Name = 'POSDATA', C.[ModelID] NOT IN (0, 10, 100) and SystemID = 1. Because Controllers is matched only by location, a ControllerServices row at a site with several controllers joins to all of them. That multiplies rows. It can also pass a POSDATA service through because some other controller at the site has an eligible ModelID, even when the service's own controller is excluded, for example the SERVER or NVR models listed in the comment.

My fix is to keep the LocationID condition and also require C.ControllerID = CS.ControllerID. I assume ControllerServices carries a ControllerID column, and that still needs confirming against the schema. I keep LocationID in the condition rather than switching to ControllerID alone. That matches what the query already does and still works if controller IDs are only unique within a location. The two queries are near copies, so both need the same edit. A test should seed one location with two controllers, only one of which has a POSDATA service. One controller should have an excluded model such as 100 and the other an eligible model. Each query should return exactly the expected rows: none for a service on the excluded controller, and one row per service with no duplicates.